Loading a database folder gives each file an identifier that depends on how the root folder is typed. A root without a closing separator, as the section viewer's folder dialog returns it, gives different identifiers than the same root with one. The same file under the same root should always get the same identifier.

The relative path code calls PathRelativePathTo with zero flags for both paths, so "from" is treated as a file. The native call then takes the folder of "from" up to its last separator. GetRelativePathManaged copies this by cutting "from" at LastIndexOfAny of the separators. With a trailing separator the cut leaves the whole root. Without one it drops the root's last folder, so the relative path gains an extra level and the identifier changes. The fix is to mark "from" as a directory with FILE_ATTRIBUTE_DIRECTORY (0x10) and to split the whole "from" in the managed fallback. The filter on empty parts already absorbs a trailing separator. I prefer this to trimming or appending a separator at each caller, because every caller benefits and the two paths keep matching.

In the test, the second load now uses _root without the separator, while the first load keeps its form. That pins down that the container keys are equal across both spellings. Any identifiers already stored from separator-less roots will probably shift, which still needs a look.